The samples catalog stops after the HR, notice-board and quick-links groups. None of the other sample groups appear: articles, navigation, dashboards, e-commerce, movies, chat, walkthroughs, login, forms, tabs, dialogs and the "more" set. Anyone browsing the catalog has no place where those areas are listed. Add a category for each, with an icon that fits it, so the catalog shows the app's full range.

The catalog's category list is built as a flat set of SampleCategory entries. Each entry gets a resource key like "StringHRM", a GrialIconsFont glyph and a list of Sample items. Right now it ends at the HR category, followed by the Flows dictionary. The missing groups have nowhere to show up. The icon font class is gaining glyphs for each of them (Article, List, Dashboard, Cart, Movie, Chat, Walkthrough, Account, Form, Tab, Dialog, More), so every new category can carry its own icon instead of reusing Briefcase or Bell. I am appending twelve categories named with the SampleList… keys, starting with empty sample lists. That way the structure lands now and samples can be filled in group by group. Inventing placeholder samples would only need undoing later.

The titles are resource keys, so each SampleList… key probably needs a matching localized string. Otherwise the raw key may show up, and that still needs a look. An empty list could render as a blank page when opened. A test should check that the catalog contains these twelve categories, in order, after HR, and that each icon resolves to a defined glyph constant.